The grid-setup code in ListForm calls the column-registration helper on groupGridController through a name, kqq, that says nothing about what it does. The code is hard to read and easy to misuse. The call should read as what it is, adding a grid column, with no change in behaviour.

ListForm's setup registers two columns on groupGridController through kqq. It passes a field key, a caption, a boolean and a width: 150 for the first column and 300 for the second. It then sorts ascending on the first column's key through SetSortColumn. The same rename runs through sibling forms such as AgendaListForm, ContactListForm and ItemValidationForm, where kqq becomes AddColumn. So here I only switch the two calls to AddColumn and leave the arguments as they are. That includes the duplicated StringResources.hic key that acts as both field and sort key, so the comment about renaming both places still holds.

I'm not wrapping the old name or adding an alias. A plain rename keeps one clear API. Every remaining caller of kqq across the project still needs to be found and updated so the build stays clean. A quick check should confirm that the grid still shows both columns in order, at the same widths, and that it is sorted ascending on the first column.